The delete-all handler contains two small blemishes. A local status variable is misspelled as "updatedtatus". The call that fetches smart card device details passes its first argument as a null with an explicit string cast. I want both tidied so the code reads cleanly, with no change in behaviour.

After the device status update, the handler builds an in-progress CmsProcessStatus with the INF1015 message and sends it through _callbackWrapper.ClientUpdate. The local that holds it is named "updatedtatus", which is a typo. It is used only on the next line, so renaming it to updatedStatus is purely local and cannot affect anything else.

Earlier, GetSmartCardDevice is called with "(string)null" as its first argument, followed by the card serial number, the ATR, true, and null. The cast only matters if the compiler needs it to choose between overloads. Before I drop it, I still need to check whether _cmsService exposes more than one GetSmartCardDevice overload that takes a reference type in that first position. If it does, a bare null becomes ambiguous and will not compile, or it binds to a different overload. If there is a single matching signature, the cast is noise and removing it changes nothing. Neither edit affects runtime behaviour, so no new test is needed. A clean build plus the existing delete-all tests should be enough to confirm the same overload is still called.